The three labels in the form's designer code ("Designation", "Size range", "Strategy") are fixed at 90×13 pixels. Under larger fonts or high DPI their text can be clipped. The labels should size themselves to fit their text so it always shows in full.

Right now m_DesignationLabel, m_SizeRangeLabel and m_StrategyLabel each get a hard-coded Size of 90 by 13. The 13-pixel height suits a default font at normal DPI. Once scaling or a bigger font applies, the glyphs no longer fit and get cut off at the bottom or the right. I want each label to work out its own size from its text, so I'm replacing the fixed Size with AutoSize = true and leaving the Location and Text values as they are.

I could instead just make the fixed sizes bigger, but that only moves the breakpoint to a different font size. Relying on AutoScaleMode alone might not fix it either. With AutoSize the label grows only to the right and down from its Location. That could push the text into the combos next to it if those start close to x=102, so I still need to check the positions of m_DesignationCombo and the other inputs. Some of the other files changing alongside this probably adjust the layout for that. The thing to confirm is that all three captions render in full at 150% scaling.